The main form code is hard to read and maintain. Its fields have one-letter or vague names, such as the array that holds the parsed customized serial-number values. A file-name length limit of 127 is written inline in two places. A loop bound is named as if it counted lines when it counts flash segments. There are also redundant casts and an unused dialog result. I want the code cleaned up so its intent is clear, with no change at all in what it does. That includes alerts, flash-bound checks and serial-number parsing. Future fixes should not start from misleading names.

This is a readability pass, so my main constraint is that nothing a user sees may change. Both hex-file pickers alert with `dis.Error_FileNameLength` when the file name is 127 characters or longer, and both still load the file. `is_exceed_flash_area` loops over `segsInfo.flashAddr`. It returns true when any segment's start plus `Len` goes past `FlashAddress + PageSize * PageCount` for the chosen part. The serial-number routine reads `val`, which the text-changed handler fills by splitting the customized text. It requires exactly three items and reads pure-digit items as decimal and hex-letter items as base 16.

The literal 127 appears twice, and the two copies could drift apart. I'll replace both with a single named `FileLengthLimit` and keep the `>=` comparison. I still need to declare that constant with the value 127 somewhere the form's partial classes share. The comparison must stay `>=`, or a 127-character name would stop alerting.

In `is_exceed_flash_area` the local `line_num` holds a segment count, so I'm renaming it `seg_count`. I also want to drop the `(uint)` casts around both sides of the comparison. That is only harmless if `flashAddr`, `Len`, `FlashAddress`, `PageSize` and `PageCount` are already unsigned, or at least produce a `uint` result. If any of them is `int`, removing the casts turns an unsigned comparison into a signed one. Addresses like 0x08000000 are positive, but wraparound near the top of the range would behave differently. I need to confirm those types before I remove the casts. If any of them is signed, I keep the casts.

The field `val` becomes `customizedValues`. This has to be done everywhere it is used. The serial-number routine refers to it both as `val` and as `this.val`. The customized text-changed handler assigns and iterates it, and the field declaration lives with the other form fields. In the same spirit, `x` becomes `xmlProcess` and `b` becomes `baudRateConfig`, so every call site such as `GetSystemConfig` and `GetText` follows. Several checks compare `GetPartNameNumber` against `DBT_USERDEFINED`, while `TextBox_PartNo_Enter` already uses `ushort.MaxValue`. I'll make them consistent. That only preserves behaviour if `DBT_USERDEFINED` actually equals `ushort.MaxValue` and `GetPartNameNumber` returns that value for an unknown part, and I still need to check both. The overlap warning's `DialogResult` is never read, so I'll just call `MessageBox.Show`.

Some nearby tidy-ups are also behaviour-neutral only if I check them. I want to size the marshalling byte arrays by `len` rather than a second `Marshal.SizeOf`. That is identical only if `len` is that same size, which I need to check. Simplifying `? true : false` and redundant parentheses changes nothing. The rest of the parsing routine stays as it is. It still allocates `sn_params` before validating, and it keeps the mix of `this.` and bare access.

Tests should pin the unchanged behaviour. A 126-character file name gives no alert, while a 127-character one alerts and still loads. A segment that ends exactly at the flash end is not reported as exceeding, and one byte past it is. The parts on the skip list still return false. Customized input of two or four items raises `Error_Customized`. "10" parses as ten and "1A" as 0x1A. An overlapping roll-code address still shows the warning, and an unknown part name is still rejected.